The home screen script keeps local variables for the results of `Instantiate` calls and never reads them, and the compiler warns about unused locals. Across the project this kind of dead local clutters the code and buries useful warnings. The dead assignments should go, and nothing in behaviour should change.

In `home_screen_manager`, the Escape handler instantiates the `quit` prefab into `quitObj`. The button switch puts `level_screen`, `settings_screen` and `help_screen` into `level`, `setting` and `help`. None of these locals is used after the assignment. The prefabs are what matter: `Instantiate` puts the clone into the scene whether or not the reference is kept, so calling it as a plain statement does the same thing. I'm not going to add fields to hold these references, because nothing reads them. Storing them would only turn a dead local into dead state.

The `Is_BackPressed` guard and the `EventManager.stages = true` flag before opening the level picker stay exactly as they are. Other managers have the same pattern and get the same treatment: loading screens, dialogs, redundant temporaries, and a duplicate `new Color()` that gets overwritten anyway. A test should check that each button and the Escape key still spawn exactly one instance of the right prefab.